Closing the pause or refill dialog leaves the game stuck in a paused state. Time resumes, but the bar still reports gamepaused, so anything that checks it keeps acting paused. Closing either dialog should clear that flag, and opening one should set it.

Right now Dia_Paused and Dia_refill set bar.gamepaused = true unconditionally and zero Time.timeScale, whatever the argument. The bool a only toggles the dialog objects and allBG. So when a caller hides a dialog with false, for example on resume or after the refill button, gamepaused stays true forever. The doc comment even says "sets gamepaused, even when a is false." I will tie the flag to a, so opening pauses and closing unpauses. I will leave the timeScale freeze alone, because callers already restore it afterwards, and changing that would disturb existing callers.

The comment has to be reworded so it no longer promises an unconditional pause flag. Tests should check that after the refill button and after Btn_Resume, bar.gamepaused is false, as well as timeScale being 1. A related fix probably lives elsewhere. Loading the levels scene from a paused menu should reset timeScale and AudioListener.volume, and that deserves assertions too.